When a rank row has an empty or non-numeric BirthYear, building the data for that row throws, and the method exits before the COM connection is closed. A bad or missing birth year should not abort the run and leave the port open.

Right now each row in RankTable gets AssocCode, Color and Year added to data, and Year comes from int.Parse on the BirthYear column's string. An empty cell, a DBNull (whose ToString is empty), or any non-integer text makes int.Parse throw. Control then leaves the method before COMClose runs. So one bad row leaves the COM connection open and stops the remaining rows.

I'll switch to int.TryParse into a local birthYear and add that value unconditionally. When parsing fails, TryParse sets the out value to 0, so those rows are sent with Year 0. That matches how the code already handles the "H" flag, where anything unexpected falls back to a default rather than failing. I could wrap the whole loop in try/finally so COMClose always runs. But that would still drop every later row because of one bad cell, so I'm settling for a quiet default here. Whether a receiver treats Year 0 sensibly probably still needs a look. A test should feed rows whose BirthYear is empty or text, check that Year is 0 and that processing goes on, and check that valid years still pass through unchanged.